When a new client registers, the dialog closes as soon as the registration request is sent, before the web service has answered. If the service fails, the user is told nothing and believes the account exists. The same happens if the check for an existing e-mail fails. The form should stay open, show the service's error in the message area, and close only after the registration is confirmed.

Right now ser_comprova reads e.Result straight away. If the call to comprova_usuari failed, that read probably throws instead of showing anything useful. When the e-mail is free and both passwords match and are not blank, it calls alta_persona_clientAsync and then sets DialogResult to true on the very next line. Nothing is listening for that call to finish, so success and failure look the same to the user. Before reading Result, I check e.Error and, if it is set, put "No s'ha pogut comprovar l'usuari: " plus the message into textBlock1.

The dialog should close only inside a completion handler. I add ser_alta, subscribe it to alta_persona_clientCompleted before calling the Async method, and set DialogResult there only when e.Error is null. Otherwise textBlock1 shows the error text. I type the handler as an EventHandler of AsyncCompletedEventArgs, which needs System.ComponentModel. That type probably fits because the operation returns no result, but the generated proxy still needs a check. The reservation page and the reservations list get the same kind of error handling. A test should simulate a service fault on each call and assert that the dialog stays open and the message appears. On success, DialogResult should become true only after the completion event fires.